When the installer is network-deployed but launched without an activation address, the main form fails while working out the folder it was launched from. It should fall back to the update location so the version labels still fill in.

In the network-deployed branch, the main form strips the deployment file name, which is the last segment of Program.UpdateLocation, from Program.ActivationUri.AbsoluteUri to get the launch folder. When ActivationUri is null, that dereference throws. This happens before the existing null check that guards query parsing, so that check never gets a chance to help. The update location already names the same deployment file, so removing that segment from it gives the same folder. I use ActivationUri when it exists and UpdateLocation otherwise, and I leave the argument parsing alone because it already handles a missing activation address.

In the test helper, Start takes an optional activated flag that defaults to true, so existing callers keep their behaviour. When the flag is false, ActivationUri is set to null. The new test starts a machine this way and checks that lbl_CommercialVersion still reads "5.1 SP2".